The main form's startup code casts FormElement.TitleBar to RadTitleBarElement on each of the five lines that set up the title-bar icon: its image, scaling, size, double-click and click handlers. If the TitleBar property already has that type, the casts add noise and probably trigger redundant-cast analyzer warnings. I want this code cleaned up so it reads simply, with the icon's look and behaviour exactly as before.

The constructor sets the custom icon on the title bar's IconPrimitive with SizeToFit scaling at 32 by 32. It attaches a double-click handler that closes cntMainMenu's dropdown and a click handler that calls OnTitlebarClick. Every line wraps FormElement.TitleBar in an "as RadTitleBarElement" cast. I expect the property is already typed as RadTitleBarElement in the Telerik version we build against, which would make the cast pointless. If the property were a base type, the "as" could also yield null and fail with a NullReferenceException, and that hides intent. I need to confirm the declared type before removing the cast. If it is not RadTitleBarElement, this cleanup won't compile.

I could hoist the title bar into a local variable, but dropping the cast and accessing IconPrimitive directly is the smaller edit. It keeps the same five statements and needs no new name. The same cleanup pass probably covers other redundant casts, such as a nullable cast on null in the CUD dropdown tag handling. A test, even a manual check, should confirm that the icon still renders at 32 by 32, that a double-click closes the main menu popup, and that a single click still triggers OnTitlebarClick.